The music screen's skip button and term-info parts no longer compile, because they still refer to the root-object field by its old name, myGo, while the shared parts base class names it differently. Building the live screen needs these parts to use the current field again.

CMusicSkipButton and CMusicTermInfo both derive from CMusicPartsBase. In setup each one stores a_RootObj in myGo, and CMusicSkipButton.SetActive toggles myGo.gameObject. The base class probably now declares this inherited field as ng, so myGo no longer resolves in these subclasses. The simplest fix is to point both the setup assignments and SetActive at ng. Adding a myGo alias to the base class would keep two names for one object, and other parts are probably already written against ng. Nothing else about the behaviour changes: the Animator lookup and the FindChild lookups still read from a_RootObj directly.

Other CMusicPartsBase subclasses in this file, and anywhere else, still need a look for leftover myGo uses. A test should pin down two things. After setup, the stored root must be the passed object. SetActive(true) and SetActive(false) must toggle that same root GameObject.